The dialog for entering a license key wraps its single text box in a framed group with a caption, so it looks unlike our other dialogs and the box has no proper label. Clicking the caption doesn't focus the box, and screen readers don't announce it as the box's name. I want a plain label tied to the box instead. The agent license dialog needs the same fix so the two stay alike.

On a GET, the page writes a form with the CSRF fields and a fieldset whose legend is the translated "License key". Inside is the textarea with id and name "license", class "keyArea required", 8 rows and 60 columns. A legend captions a group rather than a control, so nothing ties that text to the textarea. For a single field the fieldset only adds a frame. The plain fix is a label with for="license" followed by a line break, so the textarea sits below it, and dropping the fieldset. I could keep the fieldset and also add an aria-label, but that keeps the odd frame and says the same thing twice.

The id, name and class stay as they are, so the POST branch reading Request.Form["license"] doesn't change. The Tr.Do text stays the same, so existing translations still apply. The agent license dialog in the helpdesk license actions gets the same markup, where the key is still HTML-encoded into the textarea. A test should check that the GET output has a label pointing at "license" with the translated text and no fieldset or legend, and that posting a key still reaches the same handling.